The unit-conversion and tweaker code is full of casts that do nothing: floats cast to float, values cast to double right before being passed where a double is expected anyway. They make simple conversions hard to read and hide the few casts that actually matter. Please strip out the redundant casts in these files so the arithmetic reads plainly. Behaviour must not change. Positions, directions, colours, unit multipliers and the fraction-versus-decimal display decision should all produce the same values as before.

In setPos and setDir, each component of the incoming Vector3 is cast to float before it is divided or stored. The cast binds only to the component, not to the whole expression, and Vector3 components are already floats. The cast therefore changes nothing, and dropping it leaves the expression types exactly as they are. getColor divides color[0] and color[2] by 255f, so their (float) casts are also dead weight. color[1] is divided by the integer 255, though. There the cast is what prevents integer division, so I leave that one in place. Removing it would truncate the green channel to 0 or 1.

In the other file, Math.Log10 takes a double, so casting unitDenominator to double first only restates what the compiler does implicitly. The unit-multiplier loop is the one place I want to look at twice. The old code widened each element of getUnitMultiplier() to double before multiplying by METERS_TO_INCHES. If those elements and the constant are both float, the product is now computed in float before being stored, which could shift the last bits. I still need to check the declared types. If either operand is double, the result is identical.

A test should pin down round-tripping: setPos followed by getPos, setAnchorPos followed by getAnchorPos, and setDir followed by getDir each return the input vector. getColor should still give non-truncated channels for mid-range values such as 128 in each slot. A denominator of 16 should still report fractions and 10 should still report decimals.